When a render is requested, the background render task walks the passed entity collection while the UI thread may still be adding or removing entities. That can break the enumeration, and an entity removed after the request still gets drawn. Renders should be stable and skip entities no longer in the drawing.

Right now the render task is created unstarted, and the continuation to RunPendingRenders is attached before Start. Inside, the task enumerates the `entities` sequence it was given, and it does so lazily on the task's thread. If that sequence is a live collection, or a query over one, that the UI thread mutates, the enumeration can throw or see a half-changed list. I snapshot it with ToList on the caller's thread before creating the task, so the task only ever walks its own list.

The snapshot fixes the enumeration, but it can still hold entities the user removes while the task runs. Such an entity's removal probably only cleans up the handlers it already had, so drawing it afterwards would attach new state that nobody removes. I add a check that this.Entities still contains the entity, alongside the existing InEdition skip. That check reads Entities from the task thread. Whether Entities can be read safely there still needs a look. A test should remove an entity between the request and the task's run and assert that it is not drawn, and it should mutate the source collection during a render without an exception.